Two problems in how responses are handled. First, story highlights land in the wrong places whenever a story contains non-breaking spaces. The server computes hilite positions against the story text as it sends it, but the client strips those characters before applying the highlights, so the positions no longer match. Second, a blackbox request or service reply with no RequestID can fail, because a missing ID ends up being used as a dictionary key. Highlights should line up with the sent text, and requests without an ID should still go through.

In the story-response path, thairesp.StoryText is assigned from storyResp.Story and has "\u00A0" removed right away. After that, FindDownloadTagInStory scans it and ReplaceHiliteText applies storyResp.HilitesStory. The comment there says the hilite positions apply to the cleaned text. That is the bug, because the positions are probably counted against the text as sent. Each removed character shifts every later highlight by one. My fix is to apply the hilites first and strip the non-breaking spaces after. The download tag still has to be found before the hilite control characters go in, so I pass FindDownloadTagInStory a cleaned copy built inline. That keeps its pattern match on the same input it sees today. I also rewrite the comment so it states the new order.

In the blackbox sender, the code assumes bbRqst.RequestID is always set. It calls ContainsKey on _TableBBMultipleSeqRequest with it, and a null key makes a Dictionary throw. When the ID is null I just generate a fresh seqnum with GenerateSeqNumForBlackbox and skip the table. There is nothing to group chunks by, so sharing a seqnum makes no sense in that case. The reply side needs matching null guards. The removal from _TableBBMultipleSeqRequest and the type 1 chunk joining in _SILMsg both key on RequestID and must skip a null ID.

Tests should cover two things. The first is a story with non-breaking spaces before a highlighted word: the hilite should surround the right word, and the final text should contain no "\u00A0". The download tag should still be found when the tag itself contains non-breaking spaces. The second is a request and a type 1 reply with a null RequestID: both should complete without throwing, and each gets its own seqnum.